The card table code is very hard to read and maintain because most of the shared members it relies on have single-letter names. The colour converter, the card dimensions on GameState, the button image property, the base panel's button array, the box-drawing helper, the image loader's button getter, the mark icon and the apply-state call all have these names. ScorePanel, ChoicePanel and PuzzleForm all read as puzzles. Give these members descriptive names throughout, so the code explains itself. Nothing the player sees or does should change: layout, colours, default choice and scoring stay as they are.

ScorePanel builds the score dialog on top of a base panel. It sizes itself from GameState.a and GameState.b, which are the card width and height. It gets colours by passing ColorCode values through ColorPalette.B. It takes the template image from c[4].A, swaps each button in c for a ChoiceButton, and writes each new button back into c. It loads the confirm image with loader.G(0), and in OnPaint it draws frames with wrapper.B and the tick with GameState.o. On close it calls GameState.K(). None of these names says what it does. I only know what they mean from how they are used: the size arithmetic, the comments, and the fact that K() is called after FirstToggleOn is stored.

The fix is a pure rename. GameState.a and b become CardWidth and CardHeight, ColorPalette.B becomes ToColor, the button image property A becomes Image, and the inherited array c becomes suitButtons. GraphicsWrapper.B becomes DrawBox, ImageLoader.G becomes ButtonImage, GameState.o becomes Mark, and GameState.K becomes Apply. The same pass covers the table class I, which becomes CardTable, and its nested r, which becomes RoundState. F.Q becomes MainForm.FlowState, and D.O becomes Matcher. I am choosing renames over wrapper properties or helper methods on top of the old names. Wrappers would leave two names for each thing, and the short ones would keep coming back into new code.

A blind text replace of single letters would be wrong, so each rename has to be done by symbol. B is a namespace prefix here (B.ButtonBase, B.GraphicsWrapper) as well as a method on both ColorPalette and GraphicsWrapper. In ChoicePanel, ColorCode.C and ColorCode.B are probably enum members that stay as they are, while the ColorPalette.B method around them is renamed. ChoicePanel also appears to have its own B() image getter and a field q, which are best renamed to Accept() and decline in the same pass. The header comments in the moved table class and in PuzzleForm name F, X_ and D.F.Y.B(), so they should move to MainForm, CloseTrick and MainForm.Current.ScheduleStep() to match.

Behaviour has to stay identical. The panel width is still the card width shifted left by two, minus 14. Its location is still (496 - Width) >> 1 across and 4 plus the card height down. The loop still writes each new button back into the same array slot, so suitButtons[0].Top and Bottom still set where the options area begins. The default highlight rule based on count stays as it is, and so does the confirm button at Width - 42, Height - 42. The colour codes passed to the converter, such as 5952982, 1331, 23296 and 657931, are unchanged. The comments that still call the array c deserve a look so they don't refer to a name that no longer exists.

Other files that use these members must move in step, or the build breaks. That includes ChoicePanel, PuzzleForm and SessionState, which derives from the renamed RoundState, plus whatever else calls GameState, ColorPalette, ImageLoader or the flow state. Anything that reaches these members by reflection or by string name would probably fail silently instead, so I should search for string uses of the old names before I finish.

The compiler is the main test of this change. Beyond that, a test should check that ScorePanel's size and location for a given card size match the old values. It should check that the button at index 2 is the active default and that the confirm button sits where it did. Closing the panel should still store the chosen target into Scoreboard.CurrentTotal and apply the game state, exactly as before.